The flow-layout entry point that every content element overrides is called SearchDeployment. The name doesn't say what the method does: it lays content out inside a given area and reports whether it fits, splits, or has to move on. The method should take a plain name that matches its role across the base class, all overrides and all call sites. Behaviour must not change.

The virtual method in the base flow-content class takes a left/top origin, width and height limits, a three-element PdfVisualRectangle array and a ref height. It returns a status code. Callers treat 1 as "fits", and another file's comment describes 0 as a split and -1 as moving everything to the next box. In this file the override handles image-like placement. It is also called internally twice: once with a practically unbounded height (999999999) to measure width-limited size from the outer rectangle at index 2, and once with the real height to decide fit. The name SearchDeployment obscures all of this. I'll rename it to Layout, the verb the surrounding comments already use, instead of adding a wrapper, which would leave two names for one operation.

Because the method is virtual with overrides, the rename has to cover the base declaration, every override and every caller at once. That means the text, table, header-table and cell content types and the page-level loop, or the build breaks. Signatures, parameter order and return codes stay exactly as they are. Reflection or string-based lookups of the old name would still need a check. Existing layout tests should pass unchanged, with the same status codes and rectangle heights as before.